The help-context enumeration now lives in the core `ZenlaNia.Citavi` namespace, but the Shell forms still refer to `ZenlaNia.Citavi.Shell.HelpContext`. This editor form's designer code therefore no longer builds against the help provider. The same is true of other dialogs and lists.

The form's controls should keep their context-sensitive help: F1 and the help box should open the same topics as before. That covers the page range, core statement, categories, preview, groups, keywords, image description and address fields, and their labels.

The Shell forms should build against the relocated type.

Right now this designer code attaches help topics to each control by calling `helpBox.SetCitaviHelpProvider_HelpContext`. The topic is an integer cast to `global::ZenlaNia.Citavi.Shell.HelpContext`. The values are:
- 310 for the core statement editor and label
- 311 for categories
- 312 for address
- 313 for the preview label and preview control
- 314 for image description
- 315 for groups
- 316 for keywords
- 318 for page range

Each label shares its number with the editor it describes. That way, hovering either one gives the same help.

The problem is the type, not the numbers. The help context enum has moved to `ZenlaNia.Citavi.HelpContext`, and sibling forms are being switched to it as well. The column chooser, keyword list, library list, series title list, Excel update form and placeholder dialog all assign `StaticHelpContext` from the new location. The compilation dialog and the format-publication form pass core members to the help box. The help provider's setter almost certainly expects the core type now. So a cast to the Shell type either fails to compile or produces a value of the wrong type.

The fix here is mechanical. I retarget each cast to `global::ZenlaNia.Citavi.HelpContext` and leave the numeric literals unchanged.

I could instead keep a Shell-level alias or a duplicate enum so these lines stay untouched. I don't like that. Two enums with the same name, one in `ZenlaNia.Citavi` and one in the Shell namespace, invite ambiguous resolution. Because this code sits inside `namespace ZenlaNia.Citavi.Shell`, an unqualified `HelpContext` would bind to the Shell one first. Keeping the fully qualified `global::` form avoids that entirely.

I could also replace the numbers with named members. But the designer writes these as casts, and I don't want to hand-author member names the designer may rewrite anyway.

The risk sits in the numbers. Keeping 310–318 is only correct if the core enum assigns those same values to the same topics. Some other forms show members being renamed during the move: `UltraGridColumnChooser` becomes `ReferenceGridColumns`, `UpdateRowsFromExcel` becomes `UpdateFromExcel`, and the compilation context becomes `CreateCompilationGeneral`. So I need to check the core enum's values for 310 through 318 rather than assume they carried over. If any value shifted, the label and editor pair would silently open the wrong topic, with no compile error to warn me.

The label/editor pairing must also survive. Each pair should still carry identical values.

Elsewhere, the move comes with other core API changes that touch these same forms:
- `ProjectSettings.CitationStyle` becomes `ProjectUserSettings.CitationStyle`.
- The knowledge item's numeral system and numbering type are now read through `PageRange`.

Any remaining reference to `ZenlaNia.Citavi.Shell.HelpContext` or `ZenlaNia.Citavi.Shell.Controls.Help.HelpContext` in the Shell project needs the same treatment. A project-wide search should find them.

For verification, the Shell project should build with no reference left to the old enum location. Beyond that, a test should check that each control on this form reports the help context I expect, for example the page range editor and its label both reporting 318. It should also check that the help box resolves 310–316 and 318 to their intended topics.